The render service's float tween ignores the update time type the caller passes. Every tween runs in the regular update, even when the caller asks for late update. Callers who time tweens against late update, or against coroutines that resume mid-frame, get values a step too early. The requested update phase should be honoured.

The float overload of StartNewTween on the render frame-rate tween service keeps the caller's callback. It then calls _base.StartNewTween with a hard-coded UpdateTimeType.UPDATE, so p_updateTimeType is accepted but dropped. The fix is to pass p_updateTimeType straight through to the base. Its default is already UPDATE, so callers that leave it out see no change. I could add an override or another method for late update, but the parameter already says what the caller wants; only the forwarding is broken. The AnimationCurve overload takes no update time type at all, so it stays as it is. Other overloads in this service probably still need a look for the same hard-coding.

The test has to show which phase the tween runs in, not just that it moves. A frame's coroutines run between its updates and its late updates. So I start a late-update tween from 0 to 1 and a coroutine that yields once and then records the value. After one EngineLoop.RunFrame, the coroutine should have seen 0, and the value should be above 0 by the end of the frame. With the old code the tween runs in update, before the coroutine, and the recorded value would be non-zero.